When an employee holiday or time-break record is saved or updated, its holiday start and end times and its applied start and end times lose their time of day. Only the date is stored, so a break from 12:00 to 13:30 on 1 March reads back as simply "1 March". The hours and minutes should be kept for all four times, on both insert and update, in the same string form the employee time clock already uses for working times. That way breaks and clock entries can be compared and shown correctly.

Right now both the insert path and the update path format HolidayStartTime, HolidayEndTime, ApplyHolidayStartTime and ApplyHolidayEndtime through DateUtil.Instance.GetFormatString with DateUtil.DateTimeFormat.YYYYMMDD. The comment above the insert parameters even states the consequence: any part of the value that the format does not cover is not sent. So the stored procedure receives an eight-character date string, and the time of day never reaches the database. A half-day break and a whole-day break on the same date have the same start and end times once stored.

The fix is to choose a format that carries hours and minutes. The DateUtil.DateTimeFormat enum already offers YearMonthDayHoursMinute, and I believe DLEmployeeTimeClock already sends its working times this way. Using the same format here means a break's times and a clock entry's times probably share one string shape, so comparing or joining them needs no conversion. I could instead pass the DateTime values as typed SQL parameters. But every other value in these commands goes through the same AddParameter helpers, and the procedures probably expect varchar input. Changing the parameter types would mean changing the procedures too, which is a much bigger step than this needs. Adding a new format to DateUtil would also work, but it would only duplicate one that already exists.

The change has to be made in both places. The insert command and the update command each build the four time parameters on their own, and fixing only one would mean an update quietly truncates a record that was just inserted with full times. I'll also rewrite the comment on the insert path so it names the new format and the reason for it, and drop the note about lost precision, since that note would no longer be true. Seconds are still not carried, because the format stops at minutes, and that matches what the time clock does.

Some things stay as they are. HolidayTime and ApplyHolidayTime are still sent as integers through ConvertUtil.Instance.ToIntFromTimeSpan. HDATE is still sent as its own string and remains the record's date key. SerialNo on insert is still an output parameter that the procedure fills. Only the four start and end strings change.

Several things elsewhere still need a look. The longer strings must fit the procedure parameters and the table columns for these times. If those are sized for eight characters, the values would be truncated or rejected. The code that reads these records back also matters. If it parses HolidayStartTime and the others as YYYYMMDD, it has to accept the longer form, and probably both forms, because rows already stored keep their eight-character dates. Any report or query that compares these columns with date-only strings would need checking too.

The test should save an EmployeeTimeBreak record whose start time falls at 12:00 on 1 March 2024. It should then check that the stored HolidayStartTime is exactly "202403011200", so the minutes are present and the format matches the time clock. The existing checks on Memo, HDATE, BillSerialNo, HolidayTime and the returned @SerialNo should keep passing. It would also be worth covering the update path, so a regression there cannot go unnoticed.